Clicking a column header in the grid selects the wrong thing once columns have been reordered. Clicking the header of the first displayed column should select the whole grid, and any other header only that column's cells. The add/remove columns dialog should also be released after it closes.

The header-click handler today passes e.ColIndex to grid.Cols.FromOrder, which treats it as a display position. It then selects everything when the column at that position has index 0. Since e.ColIndex is a column index, this only works while display order matches index order. After a reorder, clicking one arbitrary header selects the whole grid, while clicking the first displayed column selects just that column. The comment there even describes the rule as "index 0", which is not the intended behaviour. The fix is to look the column up by index with grid.Cols[e.ColIndex] and compare its Order with 0. The other grid form has the same handler and needs the same correction so the two stay consistent. I should also check that the per-column selection further down treats e.ColIndex as an index.

ChooseColumnsForm is opened with ShowDialog, and a modal form is not disposed when it closes, so I will wrap it in a using block. A test should reorder the columns, then click the first displayed header and expect every cell to be selected, then click another header and expect only that column's cells to be selected.